The rebar converter's hook-orientation checks refer to a right-hand orientation value under a name that probably does not match the hook orientation enum's actual member. The converter should compile and recognise right-oriented hooks at both bar ends. Those hooks must get negative (signed) angles, both when writing rebar data and when reading shape parameters back, so that rebar shapes keep their correct orientation.

In two places the converter reads the start and end hook angles from `rebar.HookStart.Parameters.AngleValue` and `rebar.HookEnd.Parameters.AngleValue`. It negates each one when that end's `HookOrient` equals `EHookOrient.RIGHT`. The first place feeds the signed angles onward. The second sits next to `data.GetAttribute("RBCR_ATT_BAR_DEFPARAM")` and handles the shape parameters. The comment says the same signed convention has to hold in both directions, so the two sites must stay consistent. The enum's right-hand member is most likely spelled `right`, so comparing against `RIGHT` either fails to compile or does not match the intended value. I still need to confirm the enum's declaration and check whether other code refers to its members the same way.

I will compare against `EHookOrient.right` at all four comparisons and bring the comment's wording in line. Another option is to add an upper-case alias to the enum, but two names for one value invites exactly this kind of drift. Correcting the call sites is the smaller, clearer fix. The logic does not change: only a right orientation negates, and every other orientation leaves the angle unchanged. Each end is handled independently, so a bar can have one right hook and one left hook.

A test should build a bar whose start hook is right and end hook is left, and the reverse. It should check the sign of each angle at both sites, and confirm that a zero angle stays zero.